Finished episodes, completed quests and quests in progress are not kept in the saved profile. After a reload or a switch of profile, the player loses which episodes they have finished, which quests they have completed, and how far they had got on quests they had begun, including tasks they paid to skip. These should be written with the rest of the profile and restored on load, so progress survives quitting and reloading.

Today the profile's load path restores objectives, scene states and collections from the user object, and the save path writes objectives, sceneStates and collections back before calling Main.SetSaveData. Nothing touches EpisodeManager or QuestManager. Their state exists only in memory, so it is lost on reload. It can also leak between profiles, because neither manager is cleared when another profile loads.

On load I reset EpisodeManager and mark each id in the "episodes" list complete. I then reset QuestManager and hand it the "quests" and "activeQuests" lists through its server-initialisation entry points, so saved data takes the same path server data does. Resetting first matters: a profile that has none of these keys must not inherit another profile's progress. I still need to check that list() returns an empty list for a missing key rather than null.

On save, episodes and completed quests become plain id lists. Active quests need more detail. I write only quests that are ServerNotifiedActive and not yet complete. Each task records its type, its target and the quantity it still lacks, which is TargetQuantity minus CurrentQuantity, plus a purchased flag if the task was bought. That is the shape InitializeActiveFromServer reads back. A test should save and reload a profile that has a finished episode, a completed quest, and a half-done quest with one purchased task. It should then check all three come back, and that loading a second profile clears them.